Equipment and talisman stat values from the prototype XML are misread on machines whose locale uses a comma as the decimal separator, so a value written with a decimal point loads wrong. The values should parse the same way regardless of the player's regional settings.

Right now EquipmentPrototype fills dicProperty and dicIntensify by calling float.Parse on the strings it gets from GetPrototypeDictionary. That overload uses the current thread culture. Under a locale like German or French, the decimal point is not the decimal separator, so a value written with a point gets misparsed or throws. The existing comment on the property loop already warns about this. The data files are authored with a point, so the parse should be pinned to CultureInfo.InvariantCulture. That also means importing System.Globalization. I'm keeping the int.Parse calls on the keys untouched, and I'll correct the comment so it describes what the code now does.

TalismanPrototype has the same pattern in four places: dicProperty, dicIntensify, and the two unlockProperty loops. Those need the same fix, or talismans stay broken on those locales. Other prototypes that call float.Parse probably need a look too. A test should set the current culture to a comma locale, load an entry whose value contains a decimal point, and assert the parsed float matches the invariant reading.